When the receive handler that the remoting listener calls throws while it processes an incoming object, the client never gets a result code back. It is left waiting or fails without a clear cause. The listener should log the failure and still answer with an error result, so callers always get a reply.

Right now the listener reads a BaseObj from the client's NetworkStream and computes nRet in a single expression. It is ERROR if the object is null, and otherwise whatever m_deleReceive returns. Then it writes the four bytes of nRet back. If the delegate throws, control jumps to the outer catch (Exception ex) and skips stream.Write. The peer gets no status at all, even though the connection and stream are fine. The fault is in the handler, not in the transport.

I'll put the delegate call in its own try/catch. nRet starts as RET_TYPE.ERROR and is overwritten only when a non-null obj is handled successfully. The catch logs through NVRUtil.OutputDebugString at TRACE_LEVEL.ERROR, and execution falls through to the write. The outer catch then handles only stream and read failures, which keeps the two kinds of failure apart. A null obj still yields ERROR, as before. A test should have the delegate throw and check that the client still receives four bytes holding the ERROR value.